On Mono, closing the preferences or maintenance dialog from the main window can crash with an IndexOutOfRangeException when the inventory grid has no rows, for example with an empty database. Closing these dialogs should work cleanly whether the grid is empty or not.

After the preferences dialog and the maintenance dialog close, the handlers optionally call RefreshCompleteForm, clear the first status bar panel, and then unconditionally call DataGrid1.Focus() to give focus back to the grid. Mono's DataGrid throws IndexOutOfRangeException when an empty grid takes the focus, probably because it tries to set a current cell at row 0. So on an empty inventory, or after a refresh leaves MainView empty, the handler blows up.

I'll guard both focus calls with a check that DSinvItem.MainView.Rows.Count is greater than 0. Checking the grid's backing view fits better than catching the exception, which would hide other faults. It is also simpler than trying to work out the grid's own row count, because MainView is what the grid shows. I'll leave the status bar clearing alone and note the Mono quirk in a comment. Other places in the form that call DataGrid1.Focus() probably need the same check, so I should search for them. A test should close each dialog with MainView empty and with rows present, and expect no exception in the first case and focus on the grid in the second.